Several public properties on the switch entity used by the wireless plug-in are misspelled: ClusterPrioirty, RougeAccessPoints, RougeAPMitigationCount and RougeAPMitigationLimit. The names do not match the configuration keys they are loaded from (ClusterPriority_, TotalRogueAPs_, RogueAPMitigationCount_, RogueAPMitigationLimit_). That makes them hard to find and easy to mistype. Callers should be able to use the correctly spelled names ("Priority", "Rogue"), and the OID values read from configuration should stay the same.

In this file, the code that fills a switch entity reads each OID from AppSettings using a key built from a prefix plus the DeviceType. It assigns the value to the matching property and falls back to an empty string in a catch block if the read fails. The keys are spelled correctly ("ClusterPriority_", "TotalRogueAPs_", "RogueAPMitigationCount_", "RogueAPMitigationLimit_"). The properties they feed are not: "Prioirty" has transposed letters, and "Rouge" is used where "Rogue" is meant.

The fix is a straight rename of the properties, their backing fields, and the constructor defaults of "0" in the entity class, and then of every reference. I do not want obsolete aliases with the old names. The misspelling is the problem itself, so keeping it around would prolong it. These are ordinary C# properties, so any reference left behind fails to compile and does not misbehave quietly. That makes the rename fairly safe, as long as every project that builds against the entity is rebuilt.

In this file only the property names on the left of the assignments change. The AppSettings keys, the .ToString() calls and the empty-string fallbacks stay as they are, so configuration files need no edits. Elsewhere, the monitor code that builds OID arrays (one with ManagedAccessPoints, DiscoveredAccessPoints, ConnectionFailedAccessPoints, the rogue count and StandaloneAccessPoints, and a larger one for totals) must switch to RogueAccessPoints. I still need to search the solution for any remaining "Rouge" or "Prioirty" references, including any string-based or reflection lookups that the compiler will not catch. A test should check that an entity built for a device type whose keys are set returns those values through the renamed properties, and an empty string when a key is missing.